The test input calls (type, press, drag, release) only accept a scene path string and look the object up by that name. Tests that already hold the object must rebuild its path first, or else they bypass the input path entirely. This is fragile when names repeat. Tests should be able to hand over the object itself.

Right now Scene.type, press, drag and release each take a path and resolve it with GameObject.Find. Tests that already hold a component, such as the unit being dragged or the arsenal ship cell, go through Play.path, which joins the names of the parent chain into a path. That path can land on a different object when several share a name. The chat test goes further and sets _inputLabel.text directly, so the typing path is never exercised. I am changing these Scene methods to take a GameObject. I am not adding overloads, so there is only one lookup rule. The existing null check still returns false, which now covers both a failed Find and a null argument.

This file's command parser still receives typed path text. So here I resolve the path with GameObject.Find before each call, and that needs a UnityEngine import. The drag argument joining stays as it is. Play.path becomes unused and can be removed. Tests should pin down that press, drag and release on unit.gameObject still move the building. The long press on the ship cell should still order ships, and typing into the chat input through Scene.type should return true.